The form tests that need an active window are flaky on headless displays. Each test class instance starts its own openbox when nothing activates the form, then kills it on dispose. When the next test starts a new one right away, that window manager can find the display still taken and quit, so activation never happens and the test fails. The form tests should activate their forms reliably across the whole run.

Right now BaseFormTests implements IDisposable and holds a per-instance windowManager. ShowActivated pumps the UI up to 20 times waiting for Activated. If the form is still inactive, it launches openbox, sleeps a second, calls form.Activate once and pumps up to 60 more times. Dispose kills the process after each test. xUnit builds a new instance for every test, so openbox is started and stopped repeatedly. A fresh one launched just after the previous was killed can lose the race for the display and exit. After that there is only one Activate call with nothing to honour it.

I'll make windowManager static and start it only when the form is inactive and none has been started yet. I'll kill it once from an AppDomain ProcessExit handler instead of in Dispose, which means dropping IDisposable. I'm replacing the fixed sleep with a longer loop of up to 200 pumps that re-calls form.Activate every 20 iterations, since openbox may take a while to take the display. If the form is already active, the loop ends at once. SpreadsheetJobsTests has the same pattern and gets the same treatment. A test should show that several forms in a row become active under a single openbox.